On the IIS 5/6 (ADSI) backend, adding an SSL binding through the overload that takes SNI flags throws NotImplementedException. Whether a site requires SSL also cannot be read or set there. Callers written against the common site interface should work the same on IIS 6 as on IIS 7.

Today the IIS6 site class overrides the four-argument AddBinding, the one that takes sslFlags, and only throws NotImplementedException. The shared ADSI site class handles the three-argument form, which takes a certificate hash and a store name. Code that goes through the common interface and passes sslFlags therefore fails on IIS 6. RequireSSL is also not overridden in the ADSI site, so there is no way to toggle SSL there. SNI does not exist on IIS 5/6, so the honest mapping is to ignore sslFlags and call the three-argument AddBinding. I'll put that in the shared ADSI site class, so IIS 5 and IIS 6 both get it, and delete the throwing override from the IIS6 subclass.

For RequireSSL, the site's metabase node already holds an AccessSSL property. I'll read it with CBool and write the new value into the property cache. Like other site edits, the write only reaches the metabase at CommitChanges. Tests should show two things. First, the flags overload returns a usable binding equal in effect to the three-argument call. Second, a RequireSSL change survives a commit and reopening the manager.